The radio-key option enums have no values for trunked zone selection or MPT workgroup actions, so those functions can't be assigned or stored on a key. Users want them on the key and quick-access option lists without shifting any existing stored numbers.

The first enum ends with uichwm_mpt_lsk_none at 12. The quick-access enum ends with DSDBM_MPT_QUICK_ACCESS_MENU_NONE at 9. Its doc comment says all values are explicit, 0 to 8 are each used once, and DISABLED is 2 rather than 0. Stored configurations hold these numbers, so no existing member can be renumbered. The new members have to take the next free integers. In the first enum I add CUSTOM_TRUNKED_ZONES = 13 and CUSTOM_MPT_WORKGROUP = 14. In the quick-access enum I add the workgroup scrolling, zone menu scrolling, workgroup loop and zone scrolling options as 10 to 13. I give every value explicitly so nothing depends on line order, and I don't reuse a number. The comment for that enum only speaks to 0 to 8, so it probably needs widening.

Any code that maps these enums to display strings, or that checks a stored value against a valid range, probably needs the new members added. Switches over the enums also need a look. A test should pin the numeric value of each new member and confirm every existing value is unchanged.